The plot-radius combo box on the site plot screen is filled from the stored plot radius in two separate places, and each has its own copy of the same selection logic. That logic maps a stored radius of 2.5 to the "2.52" entry and falls back to the blank first entry when the value is not in the list. Only one copy carries the comment explaining this. Because the copies can drift apart, the radius could end up displayed differently depending on which path sets up the screen. Both paths should behave identically, and the rule should be documented once.

Right now the same three statements appear twice. One copy is in the "Radius" case of the switch that configures the radius controls. The other is in the later block that makes _cbRadius visible and enabled and hides _tbPspRadius. Each copy turns PlotMeasurement.PlotRadius into a string with "F2", after first replacing 2.5f with 2.52f. It then looks that string up in _cbRadius.Items and sets SelectedIndex to the match, or to 0 if the lookup returns a negative index. Only the second copy has the comment saying that 2.5 is shown as the 2.52 entry and that index 0 is the blank entry. Nothing is broken yet. The risk is that someone changes one copy, perhaps to add another display mapping, and misses the other, so the two setup paths select different items.

I'll move the logic into one private method on the control, SelectPlotRadius, keep the comment with it, and call it from both places. I'm keeping it as a parameterless method on the control rather than a pure function that returns an index. Both callers act on the same _cbRadius and the same PlotMeasurement, and neither needs anything different. A helper that returns a string would still leave the index lookup and the fallback repeated. The surrounding lines that set Visible and Enabled on _cbRadius and _tbPspRadius differ a little in context, so they stay where they are.

The edge cases stay exactly as they are today. A null PlotRadius gives an empty string, which probably matches the blank entry or otherwise falls back to 0. A radius of exactly 2.5f selects "2.52". Any value missing from the list selects index 0. A test should set each of these radii, drive both setup paths, and check that _cbRadius.SelectedIndex comes out the same on each path and matches the expected item.